Several dispatcher operations misbehave. A failed job status, such as ACCESS_DENIED on a manual trigger against a full recorder, is silently ignored, so the caller gets no error. Uploading to a file name that does not exist yet fails outright. When uploading all recordings to a named file, every recording after the first overwrites it. A parameter read that throws, for example after a lost connection, ends the retry loop instead of counting as a failed attempt. Counting or listing recordings can leave a session open after an error. All of these should fail cleanly or succeed as the caller expects.

In the job status handler, a bad status builds a PCMToolException from the status text and then drops it. Control falls through to the code below, where a manual trigger finishes and its completion is reported. So a trigger the recorder refuses, for example with ACCESS_DENIED when it is full, looks like a success. The fix is to throw the exception I already build there. That way the error reaches the caller and the completion path is never taken. A test should trigger on a recorder whose settings make it full. It should expect a PCMToolException whose message contains ACCESS_DENIED, with the recording count unchanged and no event recorded.

Both upload entry points classify strSavePath with File.GetAttributes(strSavePath). That call throws when the path does not exist yet, which is the normal case for a new target file. I want three outcomes. An existing folder is still the folder case. Any other path names a file, new or existing. Its containing folder must exist, so the containing folder is what I query. I resolve the parent with Path.GetFullPath and Path.GetDirectoryName, call File.GetAttributes on it, and clear the Directory bit so the result falls into the file branch. If the parent folder is missing, GetAttributes still throws, which is the right failure. A bare relative file name resolves against the current directory. A root path may need a look, because GetDirectoryName returns null for a root. But Directory.Exists catches an existing root first. The same expression goes into both the upload-all and the upload-selected methods.

Upload-all re-enters UploadIEDRecordings once per recording, reusing SavePath because the callback carries no path. When the caller gave a file name, each pass sets RecordingName again, so every recording is written to the same name. I clear activeDRDispatcher.RecordingName just before each later pass. The first recording keeps the requested name, and the rest fall back to their default names. Tests should cover both cases. Uploading two recordings to folder/feeder.cfg should leave feeder.dat present and two .cfg files in the folder. Uploading one selected recording should produce exactly that .cfg.

In the parameter read retry loop, StartParameterReadJob can itself throw. Today that exception escapes the loop and the remaining attempts are lost. I catch it and continue, so the throw counts as one failed attempt, the same as a timeout. readyEvent is reset before the call, so a skipped wait leaves nothing stale behind. If every attempt throws, the loop ends through whatever path already handles exhausted retries. That path probably reports failure, and it needs a look.

The count and list methods call BeginSession, then GetNumberOfRecordings or GetAvailableRecordingsData, then EndSession. They never touch endSessionCalled. If the middle call throws, the session stays open and setupCommunication does not know to close it. I set the flag to false right after BeginSession and back to true after EndSession, mirroring the job methods. I also update the field's doc comment to mention these two callers. Setting the flag after BeginSession, not before, avoids closing a session that never opened.

The delete-parameter array and the handler wiring for the single-shot read sit outside this class and are handled on their own. Here I only need the existing manual-trigger test updated to expect the thrown exception.